Tests for hints and the end of the puzzle can only begin from a fresh launch. They need to start directly at any word, start with the free hint already due, and swap a config value as a new download would. This lets them cover the known hint bugs quickly.

The Play helper can quit, edit the save and launch, but a test that needs a late word or the last word would have to play through the whole puzzle. I plan to write "CurrentWord" into the save and relaunch. After a short wait I close the MountainPopup with MountainButton if it shows, then wait until CrosswordGrid.comp.DoingBigScroll is 0 and no popup is open. That way the board is idle before any tap. For the free hint, I set NextMovieAvailableTimeStamp to one second before PlayerProgress.GetTimeStamp(), cast to int, and relaunch.

For config, I rewrite the matching "key<tab>…" line in the loaded config text and pass the result to ConfigHandler.Init. This reuses the real parsing path instead of poking fields. If the key is missing, the call silently changes nothing. The key is also used unescaped in the pattern. These helpers support tests that pin down two things. First, with no free tile, a hint takes its letter back from only one wrong tile, which goes with adding a return in ClickedSolveLetter. Second, taps after the last word leave the word, the tray and the hint count unchanged.